The report designer's property grid panel falls short of the standalone designer. It should offer Properties and Expressions views, a "Show Favorites" toggle, and in the Office view a Favorites tab with a link that opens the favorite-properties editor, plus working search within a tab. The favorites toggle and the chosen tab should be remembered between sessions. Right-clicking a row should let the user bind that property through the expression editor. Resetting a bound property should also clear its expression. Each of these actions should be a single undo step.

The existing tests in this class check the property descriptors directly: that the BeforePrint expression descriptor can reset a label and that the reset runs in exactly one committed designer transaction. Nothing yet drives the property grid panel the designer hosts. So the toolbar buttons, the Office-view tabs, the find panel, the favorites editor link and the row context menu are all untested. The new behaviour belongs in that hosted panel, an XRPropertyGridUserControl inside an XRDesignPropertyGrid on the PropertyGridDockPanel, and that panel is what the tests should exercise.

The helper CountTransactions counts every committed TransactionClosed event. Binding a property from the row menu probably opens the expression editor's own transaction inside the outer one the menu item starts. Reset may also wrap the expression removal and the value reset together. Counting every closed transaction would then report two or more, even though the user sees one undo step. I'd rather not flatten the implementation to a single transaction just to satisfy the helper. I'll make the helper count only commits where e.LastTransaction is true, so it measures outermost units of work. The older reset test still means the same thing under that rule.

Favorites and settings need careful checks. With Show Favorites down, the grid should list only Text for a label. The value should land in UserSettingsService under "PropertyGrid"/"ShowFavorites", and I read it back through a fresh service instance so it is really persisted. In the Office view the Favorites tab is found by its localized caption, ReportStringId.PropertyGridTabCaption_Favorites. Selecting it should show the same single row and store the caption as "SelectedTab". Picking another visible tab must show only that tab's FieldNames and must leave ShowFavorites false. The tab and the toggle are two ways to reach the same filter, and they must not leave each other stuck. In the Expressions view every row should be a ReflectExpressionPropertyDescriptor that still includes Text, and switching back to Properties should bring back ordinary rows like Name.

Some edge cases are awkward to drive. The favorites edit link opens a modal FavoritePropertyEditorForm. The test can only reach that form from an Application.Idle handler that cancels it once it is visible, and then confirm the form actually appeared. Search must work inside the selected tab: in the tab that holds StyleName, searching "stylename" without matching case should leave EvenStyleName, OddStyleName and StyleName in that order. For the row menu, the Template-suffixed item goes through a DialogDriver that sets "[Name]" on the ReportsExpressionEditorView and returns OK. Afterwards the label's BeforePrint/Text binding must hold that expression.

Reset has a subtlety. The vertical grid probably already adds its own localized Reset item, so the menu can hold two items with that caption. The stock one has to stay hidden and disabled, so only the visible item runs. Clicking it must be one outer transaction and must leave ExpressionBindings empty. Without that check, the stock reset would just put the Text value back and leave the expression in place.

Other pieces need to change too. The hosted panel has to actually use XRPropertyGridUserControl with the favorites and expressions buttons, and wire tab selection and the toggle to user settings. It also has to route the row menu's bind and reset through the designer host. The test file needs the usings for DXPopupMenu, BarButtonItem, ReportStringId, UserSettingsService and PropertyGridControl.